Card speech bubbles over fighters are not working: the battle object layer has only empty stubs, so fighters get no HP bar, speech bubble or click area. We want each fighter to get its overlay, with the overlay kept in step with the battle. Speech lines carry formatting arguments that are not always strings, so the speak message has to carry arbitrary values, not only text.

The logic class subscribes the panel to the add, remove, hide and card-speak battle messages. Today the card-speak subscription is typed with HBattleActor, CardSpeakCfg and string[], and it unsubscribes with the same signature. The panel's SetSpeak is being reworked to take object[] and forward the arguments to the item. That way numbers and other values can go straight into a format call, with no caller stringifying them first. After that, the generic type arguments here no longer match the method group, though the subscription would still compile, since a string[] converts to object[].

So I only need to switch both the AddMessage and RemoveMessage calls to object[]. Both must use the same type arguments, because the message center probably keys its handlers by delegate type, and a mismatch would leave a stale handler after the panel is destroyed. The code that posts Battle_Card_Speak still needs a look: it must now post an object[], or the post will probably not reach this listener. A test should post the message with mixed-type arguments and check that the bubble gets them. It should also check that nothing fires after the DestroyObserver has run.